The debug label on this page that shows the GCM id is misleadingly named after Apple. It also looks up its preference by a hand-typed store name instead of the app's shared notifications prefs name. Unused locals clutter the transactions branch. The page should be tidied without changing behaviour.

Right now the testing block writes the stored "gcmIdUsedToCreateAmazonDeviceIdKey" preference into a label called appleId. The name says nothing about what it shows. The lookup passes the literal "NotificationsPrefsName" as the store name, where the notifications code probably uses the Common.NotificationsPrefsName constant. If their values differ, the label reads from a different store. Even if they match, the literal can drift. The fix is to use the constant, as the logout paths elsewhere now do with Common.PrefsName and Authentication.AuthTokenKey, and to rename the label to gcmId.

The rename has to be matched in the page's markup, or the generated field will not exist and the build breaks. That still needs a look. In the transactions branch, numSales and numOffers are computed but never read, since GetNewTransactionsText builds the label text. Dropping them is safe unless those property getters have side effects, which I should check. A quick check should confirm that the GCM id written by the notifications code shows up in the label.